EyeEffectNpc no longer fits its base class. The NPC base now builds every enemy through a single constructor that takes the prefab, spawn cell, runtime and unique IDs, elite, drop and equipment lists, and local and mirror flags, and it renamed the per-frame animation hook. The eye NPC has to build and animate again, with its eye UV update still running every frame.

At present EyeEffectNpc derives from JetAttackNPC and has no constructor of its own. It overrides UpdateAnimation, calls the base version, and then calls UpdateEyeUv. The new BaseNPC describes its frame flow as ResetState, then UpdateAnimationState, which runs UpdateState and then __n7a53cc5deb60512f3dacacc7. That means UpdateAnimation is probably no longer a virtual the base calls, so my override would either fail to compile or never run. I'm not sure why the hook has that name, but NPC_140 and WheeledNpc already override it, so I'll use the same name.

I'll add a constructor with the same thirteen parameters as NPC_140 and WheeledNpc. It passes everything straight to base, which needs System.Collections.Generic for the List<int> arguments. Then I'll rename the override and its base call, keeping UpdateEyeUv after the base animation so the eye frames still advance after the base animation runs. I still need to check that JetAttackNPC exposes that constructor signature and that the factory which creates NPCs calls it. A test should spawn this NPC, tick a few frames, and assert that the eye animation frame moves forward.